The event editor screen no longer builds against the current shared libraries. The utility namespace, the shell's message box call, the skin type that `Shell.Skin` returns and the names of the tag trigger conditions have all moved on, and this screen still uses the old forms. The screen must compile again and behave as before. A new event should start with no trigger condition and no threshold fields showing. Saving with missing fields should still show the "InvalidEVent" / "MissingFields" message with a single OK button. This matters because the HMI screens, and the tests that open them, cannot run until it builds.

Today the screen imports `Cylavel.Library.Utility`. It calls `Shell.ShowMessageBox` with only a title and a text. It stores `Shell.Skin` in a `SkinProperties` local. It uses `TagEvent.TagTriggerCondition.Disabled` in three places: as the default condition when the form resets for a new event, in the switch that hides the threshold labels and text boxes, and in the switch that turns a condition into its display string, where it maps to an empty string. None of these match the libraries anymore. The sibling screens, like the datalog editor and `TriggerConditionEditor`, already import `Cylavel.Library`. They also use the renamed enum members, such as `IsOff`, `OnToggle` and `TransitionOffToOn`, and the "no condition" value is now `Undef`.

The fix is to follow those renames, not to add shims. I change the using to `Cylavel.Library` and type the skin local as `IHmiSkin`. I replace each `Disabled` with `Undef`, so that a fresh event still hides the threshold fields and still shows an empty condition string. For the message box I pass `MessageBoxButtons.OK` explicitly. The call probably now requires a buttons argument, and OK keeps the current one-button informational behaviour. I don't want to switch to some other dialog helper, because the rest of the screen goes through `Shell`. I should still grep this screen for any other old condition names, like `Is_On` or `Transition_*`. If the display switch names them, they need the same rename, or the build will still fail.

The edge case is the reset path. After the rename, a new event must start at `Undef`, and that must land in the branch that hides the threshold controls. Otherwise the thresholds would show for an empty condition. A test, probably beside the datalog screen tests that already open "configevent", should open a new event and check that the threshold fields are hidden. It should also press Done with missing fields and check that the message box shows only an OK button.